Frames whose timings do not cover every cycle get one original-frame-name entry per timing, and that entry only carries the timing's base cycle. A consumer that asks "what was this frame called in cycle N?" has to work out the repetition arithmetic itself. I want one original-name entry for each cycle from 0 to 63 in which a timing actually sends, so a lookup by cycle is direct.

Right now, in the FibexFrameScheduler loop, a frame that fails Module1.IsEveryCycleTiming gets one OriginalFlexRayFrameName record per FrameTimingKey. Cycle is set to mCycleOffset, and Repetition and CycleOffset are copied from the key. The record therefore describes a cycle pattern rather than a cycle, and every reader has to expand offset and repetition again. I want to expand each key into the cycles it sends in: start at mCycleOffset and step by mCycleRep below 64. Cycle becomes that concrete cycle. Repetition and CycleOffset stay as they are, so the pattern is still recoverable. I'd rather do this than add a separate per-cycle lookup elsewhere, because the list on the frame is already the place where names per timing live.

Edge cases. A repetition of 0 would loop forever, so I step by at least 1 with Math.Max. An offset of 64 or more simply yields no records. The short-name string was created once per record. With up to 64 records per key, that becomes wasteful, so I create it once per frame and reuse the handle. Every-cycle frames still skip the list entirely. The class comment needs to say "per cycle (0..63) in which a timing sends".

A test should check that a timing with offset 1 and repetition 4 yields records for cycles 1, 5, …, 61. Each record should keep Repetition 4 and CycleOffset 1 and share one name string. A second case should check that a repetition-1 timing, which is probably treated as every cycle, produces no names at all.